Opening a database connection and attaching a query parameter are written out by hand all over the code. Each caller builds a connection from the provider factory, sets the connection string with a timeout and opens it. Each command adds parameters in three or four lines apiece, and some files carry their own private helpers for the same job. This duplication makes the data-access code noisy, hard to read and easy to get subtly inconsistent, for example in how NULLs are passed. I want one shared way to do both, used everywhere, with the same behaviour as today.

Today `DeleteTitle` declares one `DbParameter` variable and reuses it. For each value it creates a parameter, sets the name and value, and adds it to the command. It does this for `@guid` and `@intTitle` on the change-recording insert, then again for `@intTitle` on the delete. Elsewhere the pattern repeats. `CacheBackdrop` and its neighbour build a connection with `DbProviderFactories.GetFactory(GetDatabaseProviderName())`, set `GetConnectionString(10, Nothing)` and call `BelneBex.Database.OpenConn`. The media-center `LoadDiscs` does the same with a timeout of 5 and hand-builds its parameter. Other files also use their own `AddWebParameter` and `OpenTitleConnection` helpers. The cause is that this module offers no shared helper for either job, so every file grows its own copy.

I'll add two `Friend` members next to `GetConnectionString`. `OpenDatabase(intTimeout)` creates the connection through the configured provider factory, applies the connection string with that timeout, opens it with `BelneBex.Database.OpenConn` and returns it. `AddParameter(command, name, value)` creates the parameter and maps `Nothing` to `DBNull.Value`. That mapping matters because callers pass strings that may be missing, and the title-adding code relies on NULL for unknown service ids. `Friend` keeps them inside the assembly, which is probably enough given that the media-center code calls them as `Common.OpenDatabase` and `Common.AddParameter`. That needs a look if it sits in a separate assembly. I prefer this to promoting one of the existing private helpers, because those live in feature files and are named for one use. A neutral helper beside the connection-string code is where callers would look.

`DeleteTitle` then uses `AddParameter` for all three parameters, and its behaviour is unchanged. The callers switch over: the backdrop code to `OpenDatabase(10)`, the title-adding code to `OpenDatabase(30)`, and `LoadDiscs` to `OpenDatabase(5)`, with the `AddWebParameter` calls replaced. Any remaining copies of `AddWebParameter` or `OpenTitleConnection` should be checked for callers and removed if none remain. I also need to confirm that their NULL handling matched `If(objValue, DBNull.Value)`. Callers still own the connection and close it in their `Finally` blocks. Note that `If(objValue, DBNull.Value)` only replaces `Nothing`; an empty string stays an empty string.

A test should pin down three things. `AddParameter` given `Nothing` stores `DBNull.Value` under the given name, and given an integer stores it unchanged. `DeleteTitle` with change recording on still writes one type-3 change row only when `nvcWebServiceId` is not NULL, and removes the title either way. `OpenDatabase` returns a connection that is already open.